The program does not build, because the shared helper module lacks routines that other code now calls: the splash, setup and about screens, start-up and the award-statistics form. Choosing an XML log file also always fails with "XML log file processing not yet implemented." I want XML DataSet logs to load and be processed like other log types, and setup data to save back to disk. Every helper should report failure the same way as the rest of the module, with a False result and an error message rather than an exception. The delay routine must also compile.

Today the module has start-up helpers, an error log writer and a delay routine, but nothing for reading or writing DataSet XML and nothing for building table columns. The award-statistics form's LoadXMLlog just sets an error message and returns False, so the XML log option can never work. The start-up code also calls a one-time initialisation routine that does not exist.

The delay routine reads the bare name Timer three times: once for the starting seconds, again after a date change, and in the loop test. With the new forms in the project, Timer is probably taken to mean a timer type rather than the seconds-since-midnight function, so those lines no longer compile. Writing DateAndTime.Timer in full makes the meaning clear without changing the logic. The midnight handling and the division by 86400 stay as they are.

For the new helpers I use the pattern the module already has. Each is a Friend function that returns Boolean, with an optional ByRef ErrMsg that is cleared on success and set to the exception message in a Catch. Callers like LoadXMLlog already test the result and then throw an ApplicationException built from ErrMsg, so this fits without a second error path. LoadXMLdata takes a Lines() array because callers pass one, and LoadXMLlog passes Nothing. The function does not touch it, and the summary says so, so nobody expects it to be filled. It calls ds.ReadXml into the DataSet the caller supplies. ProcessLog then finds the log in the table named by SetupData.LogTable. SaveXMLdata creates the target folder before WriteXml, so a first save into the data path does not fail. AddDataColumn always adds a String column and sets AllowDBNull and DefaultValue. A generic type parameter is possible, but every caller I need works with text fields.

The start-up call needs InitASCII. Nothing in the program reads a character table, so I make it an empty Sub with a comment saying why. A placeholder table would only confuse.

Edge cases. Adding a column whose name already exists throws from Columns.Add, and that has to come back as False with the message, not as a crash. A missing or malformed XML file should likewise give False and a readable ErrMsg, which LoadXMLlog then logs through LogException. ReadXml merges into whatever the DataSet already holds, so callers should pass a fresh DataSet, as LoadXMLlog does. In the same change, StatusDesired becomes SelectedMethod in the status loop. ADIF_TranslateModeEnum drops from Public to Friend, probably because the enumMode type it returns is not public.

Tests should cover these points:
- A DataSet saved with SaveXMLdata into a folder that does not exist yet reloads with LoadXMLdata with the same tables and rows.
- A bad path returns False with a non-empty ErrMsg.
- A successful call leaves ErrMsg empty.
- AddDataColumn sets AllowDBNull and DefaultValue as given and fails cleanly on a duplicate name.
- The delay routine still waits about dt seconds.
- Choosing an XML log file fills the statistics grid instead of showing the old message.